The "Capture" button in the battle debug GUI saves a screenshot while the frame is still being drawn, so the saved image is probably incomplete or the grab fails outright. Pressing it should save a correct picture of the fully rendered frame.

Right now the "Capture" button handler inside the GUI callback calls CaptureScreen(_fileName) directly. OnGUI runs partway through the frame, so whatever CaptureScreen does to grab the screen happens before rendering has finished. If it reads back pixels, that read-back is only reliable once the frame is complete, which is probably why captures come out wrong. CaptureScreen itself is fine. The problem is when it gets called.

The class already uses coroutines, for example CaptureAllCharacter returns IEnumerator. So the least intrusive fix is a small coroutine that yields a WaitForEndOfFrame and then calls CaptureScreen with the same path. The button then starts that coroutine instead of capturing inline. I'd rather not change CaptureScreen, because other callers such as CaptureAllCharacter may already call it at the right point in the frame, and I still need to check that. A test should confirm that one click writes one complete image to _fileName, with no read-back errors.